In the reel rotation script, the private field that holds which reel this object is has a misleading name. It is called as if it stored the GameObject's tag, but it actually holds a zero-based reel number: the tag's last digit minus one. That number is used to pick the prize slot and to index `cSlot.reelsList`. The name makes the sprite-lookup code hard to read and invites misuse. I'd like the field renamed to say what it really is. Behaviour must not change at all.

In `Start`, the script parses the last character of `this.gameObject.tag` as an integer and decrements it. The result is stored in `gameObjectTag`, which then chooses whether `WinningPrize` goes to `cSlot.prizeSlot1`, `prizeSlot2` or `prizeSlot3`. The same value is used as the first index into `cSlot.reelsList`, both when the initial sprites are seeded from `rndSeed + i` and when the sprite cycles through `lastSpriteIndex`, wrapping to 0 once it reaches 19. So the field is a zero-based reel index and not a tag, and that mismatch is the whole problem.

I'll rename the field to `reelIndex` and update every use inside this class: the parse and decrement in `Start`, the three-way prize-slot branch, the seeding loop, and both branches of the cycling code, including the `this.`-qualified references. I'm choosing a plain rename over something like extracting a helper that turns the tag into an index. A helper would be more churn for what is only a naming fix. The field is private, so nothing outside this class should refer to it. Still, a quick search of the project for the old name is worth doing before I commit to it.

Because the parsing, the decrement and every index expression stay exactly the same, the edge cases stay the same too. A tag whose last character isn't a digit still throws in `int.Parse`. Any index other than 0 or 1 still falls through to `prizeSlot3`. No new test is needed. An existing or manual check should simply confirm that each reel still shows and cycles its own sprite list and reports to the same prize slot as before.